The word-finding calculation class is hard to read. Event-argument locals have opaque names like e_0, e_1 and e_Complete. The exception variable in the catch block reuses the name e_0, which sits close to an unrelated e_0 in the cancel branch. There are also leftover scratch variables such as testFile, folks and debug_0. Please clean up this naming so each variable says what it holds: cancellation, error, progress or completion arguments, and the caught exception. Remove pointless temporaries. Behaviour, event payloads and progress thresholds must stay exactly the same, because the UI depends on them.

The method that walks the word combinations raises three kinds of completion event and one progress event. Each builds its event-args object in a local with a meaningless name. The cancel branch uses e_0, the catch block catches Exception e_0 and builds e_1, the progress block builds yet another e_0, and the final block uses e_Complete. These scopes are separate, so it compiles. Reading it is still confusing: in the catch block, e_0 is the exception while e_1 is the args, and two blocks elsewhere in the same loop use e_0 for an args object. The progress block also stores the fraction in a local called folks, which says nothing, and the threshold setup stores each value in debug_0 before assigning it.

I'm going to rename by role. The args become cancelledArgs, errorArgs, progressArgs and completedArgs, and the exception becomes ex. That matches what each block does, and the error text ("Error reported by dictionary: " plus the message) comes out the same. A single shared args variable hoisted out of the loop is another option, but it would couple the branches and risk one handler getting fields left over from another. One local per branch is clearer, and each completion branch already returns or ends the method.

The temporaries I can inline. folks only feeds Progress, so I assign _nextProgIndexVal / 100.0 straight to it. The comment above still explains that index 37 gives 0.37. In the constructor, testFile is used once, so the "en-US.dic" literal goes directly into Path.Combine. The resulting path is unchanged.

The one part that needs care is the threshold calculation. Today it reads Math.Truncate(((double)i / 100.0) * (double)numTotalIterations), and I want to write i / 100.0 * numTotalIterations. The division by 100.0 promotes i to double. It is left-associative, so the fraction is computed first and then multiplied, which is the same order of operations. numTotalIterations is then promoted to double implicitly. If its type is long, that is an implicit widening in C#, so the double arithmetic and rounding match the explicit casts exactly. I should confirm its declared type before relying on this. Writing i * numTotalIterations / 100.0 would change the order, so I'll avoid it even though it looks tidier. The doc comment's example still holds for 676 combinations: i = 1 gives 6.

Nothing outside this file should change. The event-args types, their properties and the event signatures stay untouched, and only locals are renamed, so subscribers see identical payloads. I also leave the existing spelling of _progIndeces alone. Renaming it is a separate change and could touch other members.

A test should pin the thresholds for a few totals. For 676, index 1 should give 6 and index 50 should give 338, and a case with fewer than 100 combinations should produce repeated thresholds. The test should also check that the progress events carry the same fractions and count as before. For completion, a cancelled run, a dictionary that throws, and a normal run should each raise one completion event. Each event should carry the matching Result value, and the error case should carry the prefixed ErrorDesc.